When a box is opened during a run, the item that comes out is not always the one the box chose when it became active. The soul check treats the box as holding one thing while the log and the spawned object show another. So a run's power-ups, souls and shields do not match what the box was supposed to hold, and seeded runs are hard to reason about. A box should release exactly the content it chose on enable. The seeded run tests that rely on box contents should then describe the corrected runs.

Right now `Box.Spawn` declares a local `res` that hides the field of the same name and fills it with a fresh `GetContent()` call. The debug line "Box: …" and the `PoolMaster.SpawnReference("Entities", res, …)` call both use that fresh pick. The soul check further down reads the field, which holds whatever was chosen when the box was enabled. One box therefore makes two independent choices, and they can disagree. The item the player receives may not be the one the rest of the logic thinks was inside.

The fix is to make the local a copy of the field, `string res = this.res;`. That way the log, the spawn and the soul check all use the content chosen on enable. I could also drop the local and use the field directly. Keeping a local that copies it is the smallest change, though, and it leaves the rest of the method untouched. I don't want to keep the re-pick and write it back into the field. That would still change the box's content after it was decided, and any logic that read the earlier choice would be wrong. The enable-time choice should be the only one.

Removing the second pick has a side effect. `GetContent()` probably draws from the same random sequence the run uses. If so, every seeded run now takes one fewer draw per opened box, so later spawns, power-ups and distances shift. That is why the run-extras tests need new expectations and not only a tweak to the box assertion. I still need to check whether `GetContent` has other side effects that some caller relied on. I also need to check that a pooled box always runs its enable-time pick before `Spawn`, so the field is never stale or empty when the box opens.

In the tests, the seed-4 dash now opens a box that lets out wings rather than a thunder. The log check becomes "Box: wing", and the lifetime power-up count becomes 4. Both shields still take a hit each, and the run now ends near 2565 m, or 2493 m without the boost. The fever/portal test keeps its frame budget but spreads it differently (100 and 580 frames instead of 230 and 450), so its screenshots land at the same phases of the new run. In the triple-pet burst case, RoboNurse's shield now takes the hit at 5359 m. I'll adjust that range and the comment to match.

Some tests depended on a specific box outcome under the old sequence and need a seed that produces that outcome again. The XmasTree test had no seed. It now needs `GAME_SEED` 13 so that a present box still releases the pet bubble that recruits Pirate, which happens at 1680 m. The feather/pinata test moves to seed 56 for the feather and seed 5 for the pinata. With seed 56 the bonus-level difference between the two screenshots is 525 rather than 300. The comments describing each job should state the new seeds and distances so they don't mislead.

The tests should pin down the exact content logged by the box, the power-up and feather/pinata counts saved in prefs, and the distance ranges where each shield absorbs a hit. Together these show that what the box reports, what it spawns and what the game counts are the same thing.